This file still refers to the settings and resources classes under the names DallenorSettings and DallenorResources. The default system type and the help file path both depend on them. Other parts of the code base now use the Acquity names for the same classes (AcquitySettings.SystemTypes, AcquityResources.NeutralCulture), and the W2414 RI detector work builds against those names. This file needs to follow so the project builds again. The identity lookup and the help path should behave exactly as they do today. Only the class they come from changes.

The file reads its default system type from the identity XML through GetIdentitySystemType. That method looks up the element under the identity section. If the element's text is a defined name of DallenorSettings.SystemTypes, it parses it with Enum.Parse (case-sensitive). Otherwise it returns the enum's default. A missing section or element still throws a NullReferenceException, as the comment there says. The help path is built from the trimmed HTML root, the literal "Help", DallenorResources.NeutralCulture and the chm name. The need here is the class naming: these references have to point at AcquitySettings and AcquityResources.

I only retype the references. The DefaultSystemType property, the local variable, its default, the IsDefined check, the Parse call, the cast, and the NeutralCulture argument in the string.Format all move to the Acquity classes. I am not touching the surrounding behaviour. The null-reference case stays. The Trim of the HTMLDir characters also stays, even though it can eat trailing root letters. Fixing either would be a separate change with its own risk. I could add an alias or keep old type names around as shims, but that would leave two names for one thing. A straight rename is clearer. This assumes AcquitySettings.SystemTypes has the same member names as before. Otherwise identity files that hold a name that no longer exists would quietly fall back to the default, so I need to check the enum.

Other callers of DefaultSystemType now get the Acquity enum type. Any code that compares it against the old enum needs a look. A search for remaining "Dallenor" references across the project is worth doing. Tests should check three things. A known system type string in the identity XML parses to the matching AcquitySettings.SystemTypes value. An unknown string gives the default. The help path still contains the neutral culture segment between "Help" and the chm name.